The report editor's formula evaluation code no longer builds against the current Jint scripting engine and the merge-field records the rest of the paperwork code now uses. It should compile again. Formulas must still yield the text of their last statement's completion value, so printed reports keep their computed values.

Today `ReplaceMergeField` takes its merge field as `MergeFields.PaperworkMergeField` and switches on `dr.DataTypeId` against `IXTETOR.Paperwork.DataTypes`. Other report code is moving to `IXTETOR.db` and `IXTETOR.Paperwork` types, for example `ReportElementTypes` replacing `Reports.RepElementType`. So the parameter should become `IXTETOR.db.ReportMergeField`. I'll check that this type exposes `DataTypeId` with matching values. Every caller of `ReplaceMergeField` still needs a look to confirm it now passes that type.

The evaluation call `engine.Evaluate(formula, Nothing)` probably no longer fits the Jint API this project builds against. The comment already states the intent: the result is the completion value of the last statement, turned into text. `engine.Execute(formula).GetCompletionValue()` asks for exactly that, so I'd use it rather than reshape formulas into single expressions. A test should check three cases: a one-expression formula, a multi-statement formula that returns its last value, and a Text-type merge field substituted into a formula.